The converter that turns TwinCAT/PLCopen ladder networks into C# has two problems. It breaks or rewrites expressions wrongly when an operand contains regex metacharacters or when splitting on operators leaves empty or whitespace-only pieces, for example around parentheses. Separately, sorting elements and logic sets by Y coordinate is unstable and inconsistent, because equal Y values never compare as equal. The generated code should rewrite each operand literally and give a well-defined sort order, so that the output is correct and repeatable.

The expression rewriting splits `path` on '(', '+', ')' in one place and on '(', '+', '-', '*', '/', ')' in the other. It resolves each piece through `GetVariableType` and then substitutes the first occurrence with `Variate.CallName`, using `new Regex(paths[i])`. There are two flaws in that. First, the operand text is used as a regex pattern, so any dot, bracket or similar character in a variable path is read as regex syntax instead of matched literally. That can replace the wrong text, or throw for an invalid pattern. Second, leading and trailing delimiters such as "(a)" produce empty strings. The arithmetic branch also doesn't trim, so a piece like " b" goes into `GetVariableType` with its leading space. My fix is to trim, skip empty pieces, and build the regex from `Regex.Escape(paths[i])`. I escape the untrimmed piece, so the exact text, whitespace included, is what gets found and replaced once. I could switch to plain string replacement, but that has no "first match only" overload, and escaping keeps the existing replace-once behavior.

The `CompareTo` on `Element` returns `this.Y > e.Y ? 1 : -1`, and so does the one on `IndependentLogicSet` for `outputElement.Y`. Neither ever returns 0. Equal Y values compare as -1 in both directions, which breaks the contract that sorts depend on and can make the ordering erratic. Delegating to `Y.CompareTo` fixes this in both classes, and I'll update the comments to match.

Tests should cover an operand containing '.' or '[' being substituted literally, parenthesized expressions with empty split pieces, and operands with spaces around operators. They should also check that comparing two objects with equal Y returns 0 both ways.